On devices with 512 MB of memory or less, scenery culling is broken. Each frame the cull distance keeps shrinking and culling is skipped entirely, so distant trees, poles and buildings never get hidden. Low-memory devices should instead cull at two-thirds of the normal distance.

Right now DistanceCull, DistanceRenderer and TramPolesController all check SystemInfo.systemMemorySize inside Update. When it is below 513 they divide CullDistance by 1.5 and return. So on small devices the distance shrinks geometrically every frame and the visibility loop never runs. TramPolesController even activates every pole before returning, which leaves them all visible. The intent was clearly a one-time reduction, so I am moving the memory check into Start in each of the three scripts, dropping the early return, and letting Update cull as usual with the shortened distance.

The test fakes SystemInfo.deviceMemorySize = 512. Session teardown needs to reset it to 0 so other tests are not affected. I should check that the property the test sets is the one the scripts read. The test should drive along the Desert route and check that CullDistance equals 200/1.5 after many frames, not something smaller. It should also check that TreeFar and PoleFar are inactive, that the StationBuilding renderer is disabled, and that TreeNear gets culled after moving away.